When an Azure Blob Storage linked service is configured with service principal authentication, the generated Data Factory JSON leaves out the "serviceEndpoint" type property, even though the endpoint is set on the node. Data Factory needs that endpoint to know which storage account to connect to, so these linked services are incomplete. Service principal linked services should carry the configured endpoint as "serviceEndpoint", the same way SAS URI and managed identity ones already do.

Right now the blob storage linked service translator emits "serviceEndpoint" only when AuthenticationMethod equals the string form of AdfAzureBlobStorageAuthenticationMethod.SASUri or ManagedSystemAssignedIdentity. The comment above the check says connection-string auth carries the endpoint inside the string, which is why the property is guarded at all. Service principal auth has no connection string either, so it falls through and the endpoint is silently dropped. The fix is to add ServicePrincipal as a third condition and update the comment to match. I'm considering inverting the check to "anything but connection string", but that would quietly change output for any other methods the enum holds, and I'd have to confirm each one. Extending the explicit allow-list is the narrower, predictable change.

The emission still goes through AddSimple with EndpointDefaultValue and false, so whatever AddSimple does when the endpoint equals the default also applies to service principal now. The service principal credential fields themselves are probably written elsewhere in this translator and shouldn't need changes, though I'll check they don't already emit an endpoint under another name. A test should build a node with ServicePrincipal auth and a non-default Endpoint and assert that "serviceEndpoint" appears with that value. It should also confirm connection-string output still has no "serviceEndpoint", and that SAS URI and managed identity output is unchanged.